The test helper that drives modal boxes can only click a button by its caption, or close the box once the answers run out. Many jobs from the main menu open a file dialog that needs a file name, or an input box that needs a value, before the user clicks. Tests of those jobs cannot give that input today. Tests should be able to say, for any box in the sequence, "type this, then press that button." A box that stays open a little longer should still use up only one answer and be recorded only once.

Answering starts a 50 ms timer on the UI thread. On each tick it walks the open forms and handles every one that is visible and modal. It records the box's text: msgbox_text for a message box, otherwise the text of all its controls. It then picks the next answer, or "OK" once they run out, and clicks the button whose caption matches with "&" removed. If no button matches, it closes the form. An answer can therefore only be a caption. There is also no record of which forms were already handled. A dialog that takes longer than one tick to close, or that stays open while it shows a nested box, would be seen again, recorded twice, and given the next answer as well.

I'll keep one string per box and let "caption:text" carry the input. The part after the first colon goes into the box, so a path that itself contains a colon still survives. The part before it is the button caption. For the box, I look for an editable ComboBox first. I match the exact type with DropDown style, which is probably what the file dialog's name field is. If there is none, I fall back to the first TextBox, which covers an input box. That lookup uses First, so a "caption:text" answer aimed at a form with neither control fails loudly rather than quietly clicking. Any plain answer that happens to contain a colon would now be read this way too; captions normally don't contain one.

A HashSet of forms, added to in the modal check, makes each form count once. Tests should show three things: a save dialog receiving a typed path, an input box receiving a value, and a message box raised from inside that dialog getting the following answer while the dialog is not recorded twice.